When a block's content object is swapped for a new one, the property-change handler stays attached to the old object and never reaches the new one. As a result, the block ignores the new control's changes and stays reachable from the old one. The handler should move with the content and be attached to the new object exactly once.

Today OnContentUpdated in this image AP block calls the base and, when a new owner arrives, refreshes the image from its port. It does nothing with PropertyChanged. In the sibling blocks the handler is probably attached once at setup to Content and removed in OnDestroy, so replacing the content leaves the subscription on the old element. I'd rather fix it where the swap happens than re-subscribe lazily elsewhere. So OnContentUpdated should unsubscribe OnPropertyChanged from oldOwner and subscribe it to value. I unsubscribe from value before subscribing to avoid a double hookup. That covers the case where setup already attached it, or where the same object comes back. Both null checks matter, since either side can be null.

The same pattern needs applying to the slider, label, image and color-picker blocks. I also want to update the comments that say the handler only leaves in OnDestroy. A test should swap the content and check that changes on the old object no longer reach the block. It should also check that a change on the new object fires the handler exactly once, including when the same object is passed again.